The code that builds configuration frames, sends UDP packets and exports Excel work and history records has small readability problems. It calls ToString on values that are already strings. It stores a result in a throwaway local only to return it on the next line. The export filenames live in a variable whose name says nothing. None of this changes behaviour, but it slows readers and hides intent in code that handles byte order and file paths. The goal is the same output, frames and file names as now, from clearer code.

Several spots in this form's code say more than they mean. When the frame is built, the local and upper-host ports are parsed with int.Parse(txt_hardportvalue.Text.ToString()) and the same call on txt_upportvalue. Text is already a string, so the ToString call does nothing. The UDP send helper assigns bcUdpClient.Send's result to an int named i and returns it on the next line. Both Excel export paths store the generated name ("工作记录" plus a timestamp, or sn plus "历史数据" plus a timestamp, with ".xlsx") in a variable called ss2s, which tells the reader nothing.

These are pure clarity fixes. I drop the redundant ToString so the text goes straight to int.Parse. I return the Send call directly. I rename ss2s to fileName in both export blocks, which covers the FileStream path and, in the history export, the success MessageBox text. I thought about pulling the two export paths into a shared helper, since they build the name and write the workbook the same way. That would widen the change beyond cleanup, so I leave the structure as it is. The same kind of tidying belongs elsewhere too: another method returns the ToHexString result without a temporary, and the cybevex socket code passes the literal 5001 instead of Convert.ToInt32("5001"). The port stays 5001.

For edge cases, behaviour must stay identical. int.Parse on Text throws on bad input exactly as before, and the earlier checks still guard those boxes. The bytes still go high byte first, index 1 then index 0. Send's byte count is still returned, so a caller that treats any value above zero as success sees no difference. The file names keep their format, the mixed "/" and "\\" separators stay as they were, and the message text only uses the new variable name. Since fileName is declared separately inside each export method, there is no name clash between them.

A test should confirm that a frame built from fixed IP, DNS and port inputs is byte-for-byte the same as before, especially the port byte order. It should also confirm that an export writes a file whose name matches the timestamped pattern and that the success message shows that same path.